The importer code that reads old measurement databases is full of redundant noise. The longest pedestal pathlength is copied out of a blob dictionary through a throwaway local variable before being assigned. The WIB result dictionaries are cast to Dictionary<string, object> even though they already have a usable type. These casts and temporaries add clutter, trigger redundant-cast warnings, and make people wonder whether a cast is guarding something. The code should read the same values directly, with identical import results. Only the noise should go.

Each import path does the same thing when it carries a pathlength over. It checks that the step's or sample's BlobDictionary contains "LongestPedestalPathlength", reads that entry with "as string" into a local such as PedestalPL, and then assigns that local to LongestPedestalPathlength on a measurement. The target is either the combined measurement or the record itself. The local is used exactly once and has no name worth keeping. The analysis metadata objects are built the same way in several places: AdditionalResults is filled from wbr.WibResults through an explicit (Dictionary<string, object>) cast.

The cause is that the code carries conversions it does not need. WibResults can be assigned to AdditionalResults with no cast, so the cast is at best an identity or upcast. It throws nothing and converts nothing, but it implies a type uncertainty that is not there. The same holds for the sibling importers. They cast WibSpectra and WibResults for the Spectra, Results and AdditionalResults properties, and they cast BlobDictionary keys to string even though the keys are already strings. I am cleaning all of these together so the importers stay consistent.

I want to inline the "as string" expression straight into the assignment rather than take another route the code seems to invite. One option is to switch to TryGetValue, which would save the double lookup. Another is to replace "as" with a hard cast. Both change behaviour. A hard cast would throw on a non-string blob value where today the property quietly becomes null. TryGetValue would restructure every block and mix a logic change into what should be a pure readability pass. Keeping ContainsKey plus "as string" keeps the semantics exactly as they are. For the same reason I am only dropping the casts, not retyping AdditionalResults or the WIB result properties. Whether those declarations should be narrowed is a separate question that still needs a look.

There are edge cases to keep straight. If the blob entry exists but holds something other than a string, the property is still set to null, as before. If the key is missing, nothing is assigned, and whatever value was already there survives. In the combined paths the assignment runs once for each step or same-named record that has the key. The comments say the newest such record wins because each assignment overwrites, and that ordering is untouched. The dropped casts on WibResults could only ever have failed at runtime if the static type allowed a different runtime type. With the assignment now compiling directly, that risk has gone rather than been hidden.

The other importers follow the same pattern, so they get the same treatment. The ContainsKey and Add calls over BlobDictionary keys lose their string casts. The purity-ratio and 260/230 and 260/280 alert builders lose their casts on WibSpectra and WibResults. I should search the project for any remaining (Dictionary<string, object>) casts on Wib properties and for single-use pathlength temporaries so nothing is left half-done. I also need to make sure every touched file still compiles without warnings-as-errors surprises.

A test should confirm that importing a legacy database gives the same result. When several steps carry the key, the combined measurement's LongestPedestalPathlength should equal the newest step's string. A non-string blob value should still yield null. A missing key should leave the property as it was. The alert and simple metadata should still expose the same AdditionalResults contents that came from WibResults.